The page models in the LorbeRo.PageModels namespace are littered with throwaway locals: a value stored only to be returned on the next line, a task held in a variable only to be awaited right away, a flag that is always true, a result variable that is never read. This noise makes the signature, photo and path code harder to read. Clean it up without changing behaviour.

In the signature page model, GetSignBytesFromScreenshot stores the result of CaptureElementAsync(Pad) in bytes only to return it. GetSignBytesNew puts CreateImageAsync into t and then awaits it into image. The thumbnail branch for outgoing tasks (Task.Direction == TaskDirection.Out) does the same dance with tmp and image1, then computes bytes1 only to assign it to Task.SignaturePhoto.ThumbBytes. I want to return or await these calls directly. In the thumbnail branch I also rename the locals to image and thumbBytes, which say what they hold. The Resize(SignMaxWidthHeight).ToJpeg(SignQuality) call and the 128/80 thumbnail both stay on the worker thread through Task.Run, so threading and output do not change.

The same pattern shows up in other page models, so I sweep them all at once. CanContinueWork ANDs a constant true, which I drop. ResizeBytes copies maxSize into newSize for no reason. InitRootPage, GetPath, RotateImageBytes, GetRootPath and Init each use a single-use local. The SaveFile result is never read. Awaiting directly keeps the same exceptions and ordering, so nothing new needs testing. A smoke check of signature capture, thumbnail creation for outgoing tasks, and the database export should confirm that nothing moved.